When a blast hits secondary or wrong targets and the player moves on to the next level, those targets come back in level 2 still marked as hit and unclickable. Every target in a new level should start fresh: tagged as a normal target and hittable again.

At level start, GameControllerPacco walks vetBersagliSecondari and vetBersagliErrati from index 1, moves each one to 500,500,500 and deactivates it. A target hit by the last blast has its tag changed, probably to "BersaglioColpito", and its collider turned off. The reset never restores either, so when that object is pooled back in as a target next level it cannot be hit. The primary target already gets its tag and collider back in SetVariabili, so the fix follows that pattern. In the same reset loops I set the tag back to "Bersaglio" or "BersaglioErrato", according to the array, and re-enable the collider before SetActive(false). Doing it here, rather than when a target is spawned, covers every object in one place.

The test needs a level where the blast really hit something. I assert that nBersagliColpiti + nBersagliErratiColpiti is above zero. Then, after "Livello successivo", I check that no child of "Bersagli" has the tag "BersaglioColpito" or a disabled collider.